Two client calls in the student services fail when the billing API answers 204 No Content. One looks up an income type by type, and the other fetches students' last billed month for a year, class and section. Today the empty body makes the JSON read throw instead of giving "nothing found", and that exception is not caught. These calls should treat 204 as an ordinary empty result: null for the income type and an empty list for the billed-month list. Real errors should still surface as they do now.

Both methods call GetFromJsonAsync directly. That helper throws HttpRequestException only for non-success status codes. A 204 counts as success, so it goes on to deserialize an empty body and fails with a JsonException. The catch only handles HttpRequestException, so the existing NotFound/NoContent check in the income-type method never sees the 204 case, and the old comment there says as much. The billed-month method has the same shape and probably the same gap.

I'll switch to GetAsync with a `using` on the response and check for NoContent before touching the body. For the income type I return null. For the billed-month list I return an empty collection, so callers can iterate without a null check. After that, EnsureSuccessStatusCode keeps the existing behaviour for failures. A 404 still becomes an HttpRequestException carrying StatusCode, and the current catch turns it into null. I'm choosing this over catching JsonException because a JsonException would also swallow genuinely malformed payloads. I'm also not adding a broad catch. The NoContent comparison inside the catch becomes effectively unreachable, but it does no harm. I'll update the comment to describe the new flow.

One edge case remains: a 200 with an empty body would still throw when the JSON is read. I'm not covering that here. Tests should stub a handler returning 204 and assert null for the income type and an empty list for billed months. They should also check that a 404 on the income type still yields null, and that a normal 200 payload deserializes as before.